The playback data types used by the rpc serializers now live under the LBE.Data namespace instead of VALRORIO.Data. The serializer for PBInstancePrepareMessage.PBResponse still names the old namespace for both PlaybackData and PlaybackDataSerializer. It no longer lines up with the renamed types, and the project probably won't build. The serializer should read and write the playback field exactly as it does today, only against the renamed types.

Today the Write method for PBInstancePrepareMessage.PBResponse takes a.playback as a global::VALRORIO.Data.PlaybackData. If it is non-null, it writes field 1 as WireType.String and hands the body to global::VALRORIO.Data.PlaybackDataSerializer.Write inside a sub-item. The Read path mirrors this: it starts a sub-item, calls VALRORIO.Data.PlaybackDataSerializer.Read with the existing value, and assigns the result back to a.playback when it is non-null. Those types have moved to LBE.Data, so every fully qualified reference here points at a namespace that probably no longer exists.

The fix is a straight rename of each VALRORIO.Data qualifier to LBE.Data, with no change to field numbers, wire types, null checks or sub-item handling. The wire format has to stay byte-identical. I'm keeping the explicit global:: prefixes because the rest of the file uses them. The other serializers in this rename, PBInstanceFightMessage request and response and PBAllianceBossReplayMessage, are getting the same treatment. The ThrowUnexpectedSubtype call is also shortened to TypeModel.ThrowUnexpectedSubtype to match them. That only compiles if TypeModel resolves through a using directive, which I still need to confirm for this file.

Nothing else in the serializer should change. A test should round-trip a PBResponse with playback set and with it null. It should also check that versionSpecified is still honoured and that the bytes match what was produced before.